The daily and hourly update code uses local names that are misspelled or say the wrong thing: chanedHours, allDownBload, a game record field called userName that holds the game's second type, grade for the score, thisGameFansBong for the price, and pro, genddle and damage for a studio member's progress gain, score gain and mood loss. The field comments also describe the game record wrongly. This makes the income and progress logic hard to read and easy to break. Names and comments should match what the values are, with gameplay and saved data left exactly as they are.

When time advances, the hour count goes to ActionWhenPassedHours. For each stored game record, that method splits the string on '/', reads fields 2 through 6, works out new downloads through Game.DownloadRelation, adds fans, downloads and money, then writes the record back. The daily method does the same for up to three studio job members: it reads progress gain, score gain, mood loss, wage, mood and talent, pushes GameProgress_InDev and GameScore_InDev, raises talent up to StudioInterviewInfo.MaxScore, and recomputes mood using Studio.StudioFeelingAddByDay().

The trouble is the names. In Game.ShowAllGameInfo the same record is read as name, type1, type2 for fields 0 to 2, and the card shows a price. So field 2 is the second type, not a user name. Field 3 is the score that ranking works from. Field 5 is the price per download, which is exactly how the income line uses it. Field 6 is probably the marketing state, since Game has DecreaseMarketingDay. I still need to confirm that against the parameter order of DownloadRelation before I commit to that name. The present names grade, thisGameFansBong and gameFansFactory lead a reader to think the formula involves fans, when it is price times downloads. The member names pro, genddle and damage hide the fact that genddle feeds both the game score and talent.

I rename the locals to type2, score, price, marketing, allDownload and changedHours. For members I use addProgress, addScore, cutFeeling and studioFeelingAdd. I also rewrite the record comment to list the real fields. The pair otherKey/otherValue only copies key and reads the string, so I read from key directly and write back to key. That gives the same PlayerPrefs entry. I rename and do not restructure the loops into a parsed record type. A type would be cleaner, but the record is also read and written by Game and its other helpers. Changing its shape here would spread risk into saved games for no gain in this pass.

The stored keys must not move. The PlayerPrefs key string "AllDownLoad" keeps its odd casing, and only the C# local changes. Renaming the key would reset every player's download total. The try/catch around field 5 keeps writing "0" both through Game.SetGameOneInfoValue and into the array, so the rebuilt string still carries the reset. The rebuild loop and its '/' separators are untouched, so field positions stay fixed. The minute rollover still adds one to the hour count, and the clamp to gameFinalProgress stays as it is.

The same cleanup runs through other scripts with the same kind of naming. That covers flagForAmount in Game, which becomes shownCount where it counts cards and amount where it is the stored total. It also covers Gift's int called name, ExpressPoint's letm_ date parts, AdvertiseMent's falseDay and CSDM's ifSeason. None of these touch keys or logic. I should also search for any other reader of these records whose comments repeat the old field meanings.

Since the intent is no change in behavior, a test should pin the outputs. Seed a game record with a known price and score and advance some hours, including a minute rollover. Then check that MyBalance, AllDownLoad and Fans move the same way as before, that field 4 grows by the new downloads, and that a record with a bad field 5 comes back with "0". For members, seed progress near the final value and check the clamp, the score and talent gains, and the mood result.